The purchase request form misbehaves in several places. When a request is edited, the saved buyer is not preselected. The two classification lists come up empty, the product unit list fails or stays blank, and for projects with existing movements the status filter produces an invalid query. With products entered more than once, the unit list does not narrow to the units still pending for that product. Some yes/no checks also answer yes whenever the query returns any row, even if its value is 0. The form should load, filter and validate correctly so requests can be captured and edited.

Most of these faults share one cause. Every call into objFunciones here (getSelectQueryInt, getSelectQueryId, getSelectQueryString, getSelectQueryBusquedaGrid) passes the column list first and the table second. The helpers probably build "SELECT fields FROM table" from a table-first signature, which I should confirm. That would explain the symptoms: the saved CLAVE_BENEFICIARIO lookup returns 0, so cbCompradores stays unselected, and the clasification grids and the UNIDAD_MEDIDA / UNIDADES_MEDIDA_PRESUP queries come back null or empty. Swapping the arguments at each call site is the smallest fix. Changing the helper signatures would break every other caller in the project.

The status filter for projects with movements is broken SQL. It opens a CASE WHEN ... THEN 1 ELSE and appends the original condition, but never closes it with END. The intent is clear: if the project already has rows in VAL_SOL_COMPRAS, accept every status; otherwise keep CLAVE!='E' AND ESTATUS = 'A'. That reads more plainly as a boolean, the COUNT subquery greater than zero OR the original condition in parentheses. The parentheses only make the grouping explicit, since AND already binds tighter than OR.

The unit narrowing loop in cbProducto_SelectedIndexChanged is wrong in three ways. It reads dtUmd.Rows[0][i], which indexes columns of the first row instead of rows. It stops at Count-1, so it skips the last row. And it removes rows while walking forward, which shifts indices. I'll walk dtUmd from the end down to zero. For each row I'll keep the unit only if dtTempMovPres has an entry for the selected product with that unit, and remove it otherwise. A small helper that scans dtTempMovPres for a product/unit pair keeps the loop readable. Comparing against a single dr1[1] can't express "any pending unit", because the same product may appear with several units.

There are also null cases. The selection-changed handler fires while the combo is being rebound, and SelectedValue can be null then, so calling ToString on it throws. I'll add SelectedValue != null to the guard. When the unit grid query returns null, setting cmbUm.DataSource from dt.DefaultView throws. I'll pass null in that case so the combo simply ends up empty, with SelectedIndex still set to -1.

In the boolean query method, sqlDR.Read() returning true only means a row exists. These checks probably select a count or a flag, so a row holding 0 currently counts as true. I'll also require Convert.ToInt32(sqlDR[0]) == 1. The existing catch still covers a non-numeric first column, which now raises inside the try. I should check that every caller's query returns 1 for the true case and not some other positive count, because those callers would now get false.

For tests, editing a request with a stored beneficiary should preselect it, and one without should leave SelectedIndex at -1. Both classification combos should fill for a user with clasification rights. For a project with movements, the status list should include non-active statuses. A product entered twice with two different units should offer exactly those two units. A legacy product missing from UNIDADES_MEDIDA_PRESUP should show its old description with the combo disabled. A boolean check whose query returns 0 should yield false.